The Domino game screens trigger UI sound effects in many inconsistent ways. Each panel calls a different playback method on the sound manager and resolves the clip through a different lookup and key set, so the same close click is wired several ways across the codebase. This file's close, emotion and quick-phrase handlers are part of that. All Domino sound effects should play through one common path with one set of sound identifiers. That keeps behaviour predictable and lets sounds be changed or audited in one place.

In this file, ClickClose, ClickedEmotion and ClickedBqs each play the close sound. They call PlayGlobalEffectAudio on the SoundManager with a clip from LocManager.GetAudio, keyed by FenbeNex.GPAUTIOPROSIES.DOMINO_CLOSE. Other Domino panels do the same job through PlaySfx, PlayEffect, PlayEx, PlayOnShotFx, PlayOneShot and one or two oddly named calls, each with its own key enum. So there is no single path for Domino sound effects, and any change to how effects play has to be repeated everywhere.

I'm switching these three handlers to the unified call that the other Domino files are being moved onto. It is Play_SE, fed by LocManager.GetSoundName with DominoSoundId.DOMINO_CLOSE. I keep the DOMINO_CLOSE sound in all three places, even though emotion and quick-phrase clicks arguably want a click sound, because changing which sound plays is outside this cleanup. I also considered making PlayGlobalEffectAudio a wrapper. I rejected that because it would leave the many key enums in place and keep the split alive. The rest of each handler stays as it is: the size reads and slide logic in ClickClose, and the SetSelectable and BroadcastRoomChatMsg calls in the other two.

Play_SE probably plays a one-shot global effect, but I still need to check that it honours the same mute and volume settings as PlayGlobalEffectAudio. I also need to confirm that DominoSoundId.DOMINO_CLOSE resolves to the same asset as the old key, and look for remaining callers of the old methods and enums. A test should pin down that each of the three handlers asks Play_SE for the DOMINO_CLOSE name exactly once.